The parameters of Set_Appserver, on both the interface and its implementation, are called valueA and valueB, and the fields that hold them are g_valueA and g_valueB. Nothing in those names says that the first is the server address (host:port) and the second the service name. Callers and maintainers have to read ServiceWrapper to find out, which makes it easy to pass them in the wrong order. Give them names that describe what they hold, with no change in behaviour.

Today Set_Appserver saves valueA and valueB into g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKNmRdecbWCF>(valueA, valueB). Reconnect calls Set_Appserver again with the saved fields so that the new channel points at the same server. ServiceWrapper turns the pair into an endpoint of the form "net.tcp://" + first + "/" + second, so the first value is the host:port and the second is the service path. The generic names hide this. I rename them to serverAddress and serviceName in the interface declaration, the implementation, the two private fields, the Reconnect call and the comment that mentions the fields. ServiceWrapper's constructor parameters and doc comment get the same names so that the two files agree. I keep the order and the types, because swapping or retyping them would be a behaviour change, not a clarification.

This is a source-only rename. Positional callers are unaffected, but any caller that passes named arguments (valueA: …) would break, so I still need to search for those. Because the class implements a COM-visible interface, I should also check whether anything depends on the parameter names through late binding. A test only needs to confirm that Set_Appserver followed by Reconnect still builds the same net.tcp endpoint from the address and service name, in that order.